Several comments in the alignment packing code point to specific line numbers ("line 114", "line 148", "line 136"). Those numbers have drifted and no longer match the code they describe, which misleads anyone reading the packing logic. The comments should describe the referenced code in a way that stays correct as the file changes.

Three comments cite hard-coded line numbers. The first says the candidate list is re-sorted largest first at line 114 before packing, but that sort, `items.OrderBy(item => item.Dim1 * item.Dim2).Reverse()`, sits at line 133. The second says line 148 relies on largest-first order when it drops items[0]. The third says the board outline's Y offset matches "line 136". The drift probably comes from earlier edits above these spots, and any future edit will shift them again. Updating the numbers would just push the problem to the next edit, so I replace each one with a relative description: "below", "the retry below", and "the packed rectangles above".

This is a comment-only change. The sorting, packing and retry logic, the `Rectangle3d` boundary built from `bin.Y * count`, and the `bakeBoundary` branch all stay as they are, so no test needs to change. When I reword, I still need to check the directions. The largest-first sort really does come after the smallest-first `myCustomBoxes` sort. The retry really does follow `PackingService.Pack`. The packed rectangles' Y offset is really computed before the boundary curve.